The branch-turning test in JobTests is flaky. Turns are random, begin only once 64 platforms have been passed, and become near-certain only after about 144 jumps. The test can therefore reach 100 passed branches with no turn recorded, or use up its run budget, and fail even when the game behaves correctly. It should pass reliably and still check that turns never happen too early.

Right now the test runs the game for up to 80 of whatever unit Play.Run counts, probably seconds. It stops as soon as s.engine.numOfBranchesPassed reaches 100 or the game is over, then asserts that turnedAt is not empty and that every turn happened after more than 64 passes. Turns start randomly at 64 and only become almost certain after 144. So stopping at 100 often leaves no turn recorded, and a turn at exactly 64 trips the strict "> 64" check. A budget of 80 may also be too short for the extra jumps that are needed.

I'm changing the stop condition so the run continues until at least 100 branches have passed and at least one turn is recorded, or the game is over. I'm raising the budget to 200 and adding a comment about when turns occur. The Play.Run assertion, together with Assert.False(Play.Over), then takes the place of the separate NotEmpty check, because the run only returns true once a turn has been seen or the game is over. The bound becomes ">= 64" to match where turns can first occur. The rotation-continuity assertions stay as they are.